Two test classes each carry their own private helper that advances the game one frame at a time until a condition holds or a frame budget runs out. The copies have already drifted apart. The game-over tests' copy has no per-frame hook and no default budget, and it reports the current level on failure. The boss tests' copy has both but gives a bare message. Every test should wait for game state the same way, with one set of features, so that a wait that times out always says which level the game was stuck in.

Right now the game-over tests have a static Until that takes the Play, a condition and a frame cap. It loops while the counter is below Max_Frames and the condition is false, running "frames 1" each time. After the loop it asserts the condition once more, with the message "still in " plus Engine.Level_Name. The boss tests have their own Until. It also takes an optional Each_Frame action and defaults Max_Frames to 6000. It asserts inside the loop that the counter is still below the cap, and on timeout it says only "condition not met in time". These are two versions of one idea, and the next test class would probably add a third.

I am putting one Until on Play itself, since every caller already holds a Play and the helper only ever uses it to run frames. Play is the driver of the game loop in tests, so waiting for a state belongs there more than in a shared static class the tests would need to import. I base it on the boss version because that is the richer one: the optional Each_Frame action and the 6000 default cost nothing for callers that don't need them. From the game-over version I keep the level name in the failure text. The message becomes "condition not met in time, in " plus Engine.Level_Name. That way the boss tests gain the useful context, and the game-over tests keep it in slightly different words.

Next I check that the frame budget stays the same for the game-over callers. The old loop runs at most Max_Frames frames and then checks. The new loop checks the condition, fails if the counter has reached Max_Frames, and otherwise runs a frame. So it also runs at most Max_Frames frames before it fails, and it passes if the condition holds after the last allowed frame. The caps these tests pass (600, 1200, 120) keep their meaning, and the conversion is mechanical: drop the private helper and call P.Until with the same lambda and cap.

One subtle difference is how often the condition is evaluated. The old game-over helper calls Done one extra time after the loop, inside the assert. Some of these lambdas have side effects. One moves the Rabbit_TwoShot onto the rocket on each call, and the music one tracks Fade, Volume and whether the no-lives sound played. With the shared helper, Done runs once before each frame and once more when it finally holds, with no extra call in an assert. That is cleaner for stateful lambdas, and it shouldn't change what the music check observes, because that lambda returns true as soon as the level is no longer In_Game. Still, I want to re-read those two waits to make sure nothing relied on the extra evaluation.

The boss tests change the same way. Their private Until goes away, and every call, including Kill_Boss and the aiming loop that passes Each_Frame, becomes P.Until with the same arguments. The argument order stays the same apart from the Play moving to the receiver, so the defaults still line up. After this I should search for any other test file that defines its own frame-stepping loop and fold it in as well.

As for verification, both suites should pass unchanged, since the waits and caps are the same. The parts worth pinning down are the boundary behaviour: a condition that becomes true on exactly the last allowed frame passes, and one that never does fails with the level name in the message. The Each_Frame action should also run before each frame, not after.